The shared sound players used across the appRTU forms have misspelled public names: `spSucess` and `spWidowsError`. These typos show up wherever success or error sounds play, which makes the code harder to search and easy to get wrong when adding new calls. Rename them to the correct spellings everywhere they are declared and used. Which sound plays, and when, should not change.

This file plays `spWidowsError` before the "incompatible data file" error. It plays `spSucess` in three places: after a successful transmission when the sender's text is not "File", after the password dialog returns OK, and when all three `bVerifyPack` flags are true. The players are public `SoundPlayer` fields. Two classes declare them, wrapping `Windows_Exclamation` and `Windows_Error`. Other forms use them too, including one that calls them through another instance as `cm.spSucess`. Because the fields are public, renaming only the declarations would break the build at every caller.

I considered keeping the old names as aliases, but that just keeps the typo alive. A plain rename of `spSucess` to `spSuccess` and `spWidowsError` to `spWindowsError` is cleaner. I'll apply it to both declarations and every `.Play()` call at once, and then search the whole project, designer files included, for leftover references to the old names. The conditions and message texts around each call stay as they are. No new test is needed here. A clean compile shows every caller was updated, and a quick manual run should confirm the same sounds still play on success and on error.